The bit-plane decompression routine in the BGL record reader has leftover clutter: a start-index variable that is always zero, a redundant cast, and a raw 2147483648u comparison. It should read clearly, with decoded output staying exactly the same.

Right now `firstIndex` is set to 0 and used only to compute `inputIndex` as `(uint)(firstIndex + 1)`, so `inputIndex` always starts at 1u and I can write that directly. `headerBits` is cast with `(uint)` around `inputBuffer[0] & 3u`. Since a byte converts implicitly to uint, that expression is probably already uint, so the cast adds nothing. I still need to check the element type of `inputBuffer` to be sure the inferred type stays uint. `bitPlaneCount` and `bytesRead` stay as they are.

The literal 2147483648u in the `headerBits` check is bit 31, so a named bit constant reads better there. I expect a `BIT31` constant already exists alongside this code. I need to confirm it is a uint equal to 0x80000000, because a signed int could change how the `<` comparison behaves.

A test should feed known compressed inputs, including one where `headerBits` is 2147483648u or more, and check that the output is byte-identical to before.